The task-starting extension methods StartTask and StartGlobalTask store the created ObriTro.Task in a throwaway local before returning it. This adds noise without meaning. As part of a wider readability cleanup, they should return the created task directly. Behaviour must not change.

Both extension methods on MonoBehaviour call ObriTro.Task.Create, assign the result to a local named task, and return it on the next line. StartTask passes monoClass as the owner. StartGlobalTask passes null, so the task is not bound to the caller. The local adds nothing: it is never read except to return it. The same pattern is being tidied elsewhere, for example returning new GamePlayerHandler() directly and renaming meaningless locals like tmp. So I want these two methods to return the Create call's result inline.

The semantics stay identical. The same arguments go to Create, and the comments about queuing and ownership still apply. I keep the null owner in StartGlobalTask as it is and leave the signatures untouched, so callers need no edits. No behaviour changes, so no new test is needed. If any test covers these methods, it should still show that StartTask binds the task to monoClass and StartGlobalTask creates it with no owner.